The resistance and enabled features on the Fenrara indoor dimmer handle their reads and writes differently from what the shared queue expects. When a read or write of either setting is queued, the status recorded for it does not fit the queue's usual progression. As a result, it can sit in or be reported with the wrong state. Both settings should move through the same read and write lifecycle as other queued features, so the UI and scripts can tell when a request is in flight, done or failed. The existing behaviour of clearing stale rows before each request must stay.

Right now `ResistanceFeature` and `EnabledFeature` each clear their table in `FeatureData` and then call `QueueAction` with `ReadWriteStatus.Read_Pending` or `ReadWriteStatus.Write_Pending`. That covers `ReadResistance`, `WriteResistance`, `ReadEnabled` and `WriteEnabled`. My reading is that the status argument to `QueueAction` names the kind of operation, read or write, and the queue in `DimmerControllerRevised` probably derives the pending and completed states from it. Passing a value that is already a pending state likely makes the queue's bookkeeping go wrong. The status may never advance, or it may map to a completion state that makes no sense.

The fix I prefer is to pass plain `ReadWriteStatus.Read` and `ReadWriteStatus.Write` at all four call sites. That matches what the queue expects. The other option is to teach `QueueAction` to also accept the `_Pending` values and normalise them. That would blur what the parameter means and would be one more special case for every caller. I still need to check how `QueueAction` treats its status argument and how other features derived from `DimmerControllerRevised` call it. The aim is that these four calls end up consistent with them, not the reverse. No other files change alongside this, so the enum and the queue stay as they are, but I'll check them too.

The row clearing stays exactly as it is. `ResistanceFeature` calls `Clear()` on the table, and `EnabledFeature` calls `Rows.Clear()`, before queuing. That way a failed or still-running request never leaves an old value visible. The range check in `WriteResistance` that throws `ArgumentException` is also unchanged. A test should queue each of the four operations and assert the sequence of states reported for the feature: pending first, then completed or failed, the same as any other feature. It should also check that the data table is empty until the replies are parsed.